Characters should slide around corners when they bump into them. At the moment nothing defines which points the corner-slide check probes for each of the eight movement directions, so that behaviour has no data to work from. I want that data available at the normal speed of four steps per 60-pixel cell, for the four straight and four diagonal directions. Each direction needs its one-step target, plus the sideways or per-axis candidates to try when the target is blocked. This keeps movement from snagging on wall edges and lets diagonal movement fall back to a single axis.

The movement code already probes ahead with mov_hit_chk, and the gameSystem class keeps a per-map probe array, nuru_chk_tbl, that is meant to be filled from a base table when a map starts. That base table does not exist yet. With cel_move_cnt at 4 and a 60-pixel cell, one step is 15 pixels, so the base table should be built for a step of 15. Each direction gets its own row list. The first entry is the one-step offset (vx*step, vy*step) with the direction itself, and the marker {-1,-2} follows it, meaning that point is checked with mov_hit_chk. After that come the candidate groups. The first group ends with {-1,0} and the last with {-1,-1}.

The candidates differ by direction. For right and left (even v), I try shifting up (direction 1) and then down (direction 3). For up and down (odd v), I try right (0) and then left (2). For the diagonals (v from 4 to 7), I try the horizontal component alone first, with its direction 0 or 2 chosen by the sign of vx, and then the vertical component alone, with 1 or 3 chosen by the sign of vy. The order of the vx and vy arrays has to match the commented order: right, up, left, down, then up-right, up-left, down-left, down-right.

I build the table with a small function that takes the step size instead of writing out eight literal arrays. Writing it by hand invites sign mistakes in the diagonal rows, and the function could later produce tables for other step sizes. All values fit easily in short. A test should check several things for each direction: the row count of six, the first row matching the direction vector times 15, the three marker rows, and the slide directions for diagonals being the matching axis directions.